We need a commissions listing driven by the ledger rather than by invoice totals. For each seller's sales invoice line, the report should take the line's ledger entries (sale, cost, tax) and compute the profit. It should then apply the seller's commission plan for the product's category. When the category has no plan of its own, the plan set on its parent category applies. Today commissions don't reflect what the sale actually earned after cost and tax. Sellers get paid on the wrong base, and there is no automated check of this calculation.

The existing commission listings in this area probably work from invoice lines and their prices. Their figures are reported by `ReportProcessor.Listar`, the same way the other report tests in this class check their output. That base includes tax and ignores cost. A seller on a 10% plan gets paid on what the customer paid, not on what the business kept. The accounting version has to start from `libro_diario`. Each entry points back to its `factura_linea` through the `factura_linea_id` key in the `adicionales` JSON. The entries for one line can then be summed by role: the sale account, the cost account and the tax account.

Linking entries to roles depends on the chart of accounts. The category (`rubro`) has a stock account. That stock account names its sales account in `ingreso` and its cost account in `acobrar`. The tax account comes from `impuesto.cuenta_id`. I'd rather resolve roles this way than by matching account descriptions or by walking `madre_id` parents. Descriptions are free text. The parent accounts (VENTAS, COSTOS) are only grouping. The stock account is the one fixed link from a product to its accounting.

Plan lookup is the subtle part. `comision_rubro` ties a plan to a category, and `usuario_comision` ties the plan to a seller. Products usually sit in a subcategory, like GASEOSAS under BEBIDAS. Plans are usually defined on the broader parent. So the query must match the line's own `rubro_id` or its `rubro_padre_id`. I'm limiting this to one level of parent. That covers how the categories are set up today. A fully recursive walk would complicate the SQL for a case nobody has asked for. If both the child and the parent had a plan, the line could be counted twice. That needs a look when writing the join.

Signs matter too. Sales and tax are credits (haber), and cost is a debit (debe). Reported as haber minus debe, the sale-plus-tax column shows 121, cost shows -60 and tax shows 21. Profit is 121 - 60 - 21 = 40, and the 10% commission is 4. The columns for returns or other adjustments stay at zero when no such entries exist. The report also groups by seller login with a count of lines. It lists the document (type, letter, number), the customer's name and tax id. It keeps the chosen sellers in a `parVendedor` report parameter. Passing `Nothing` as the seller filter should mean every seller with activity in the range, not none.

Other pieces need wiring. The enumerations singleton is reset before the report runs, so the report probably reads enum text through `ClsEnumerados`. The report class takes the session variables and loads data with a date range and a seller filter, like its siblings. Any menu entry that opens it still needs a look.

The test should build the whole chain from scratch:
- accounts with parents,
- the stock account linked to its sales and cost accounts,
- a debit tax tied to its account,
- a parent and a child category, with the product in the child,
- a seller with a user and a 10% plan bound to the parent category,
- an invoice dated inside March 2024, with one line at 121 with 21% tax,
- three ledger entries carrying that line's id.

It should check:
- the seller group header,
- the full detail row, which checks that the parent-category plan applied and that the signs and the 40 profit and 4 commission come out right,
- the document and customer row,
- that `parVendedor` contains exactly this seller.

Checking exact formatted values catches both wrong amounts and a wrong choice of plan.